The test classes each carry their own copies of small helpers, such as reading a Text's string, counting substrings, reading a sprite name and tapping repeatedly, and the names differ from class to class. The board save/load test also wires debug button components by hand. Consolidate so the helpers behave and are named the same in every test and setup is shared.

In this board test class, TextOf reads a Text component's string and Count counts occurrences of a substring by splitting. The wall/item tests have an identical Count plus a SpriteOf, and the puzzle tests use Txt, Img, TapTimes and their own GetItem-then-close sequence. Each copy can drift. The save/load test also adds DebugSaveButton and DebugLoadButton to the menu buttons when they are missing, which is scene wiring placed inside a test.

I'll make TextOf and Count protected statics on GameTest with the same behaviour, so this class can just drop its private copies. The other helpers move there as well. For the debug buttons, GameScene keeps a table mapping fields such as "MenuBoard.m_SaveButtonObj" to component types. Registering both buttons there is more consistent than guarding AddComponent inside each test. I still need to confirm how that table is used, so the save/load test keeps getting working buttons. The test's assertions on SaveEventInfo stay as they are, and they should still pass once setup comes from the shared wiring.